The interface route code, including the VLAN helper, reads each node setting through shared helpers with short, cryptic names such as `hw` and `hl`. Their neighbours already have readable names like `AsString` and `AsNode`. At a glance you cannot tell that `hw` yields a nullable boolean and `hl` a nullable integer, which makes the VLAN, Ethernet, loopback and tunnel route logic hard to review. I'd like these readers, and the route-updating helpers they feed, to have descriptive names that follow the existing naming pattern. Behaviour should stay exactly the same.

In the VLAN helper, each setting is read from the node with `GetValue` and passed through a `Module1` helper. The name comes from `AsString` and the default gateway from `AsNode`. The boolean flags go through `Module1.hw`: DHCPEnabled, AutoSwitchRoute, AutoInterfaceNetworkRoute, AutoDefaultGatewayRoute, EnableIPv6, DHCPv6Enabled, AutoIPv6IP, RouterDiscovery and EnableRouterAdvertisement. The Metric goes through `Module1.hl`. Each result is cast to `bool?` or `int?`, and the method returns as soon as one comes back null. That early-return contract is the real behaviour here, and it must not move.

The problem is only readability. `hw` and `hl` say nothing about what they do, while their siblings in the same class say it plainly. Inside `Module1`, `hw` is assigned to a `ValueType` local for BroadcastFwd, so it returns a boxed nullable that callers unbox with a cast. Nothing in the name tells you that. The route writer `ij` and the PPP address helper `ir_IP` have the same problem. Readers of the VLAN code must jump into `Module1` to learn that "hw" means "read this as a boolean".

I'll rename the helpers where they are defined and update every caller. `hw` becomes `AsBoolean` and `hl` becomes `AsInt32`, matching `AsString` and `AsNode`. `ij` becomes `UpdateRoute`, and `ir_IP` becomes a name describing what it does to the PPP client's address references. The alternative of keeping the old names and adding descriptive wrappers would leave two names for each function and invite new calls to the cryptic ones. A clean rename is smaller and leaves one way to call each helper. I'm not changing the return types to plain `bool?` or `int?` in the same step. That would alter signatures and the unboxing at many call sites, and it belongs in a separate change.

The semantics must carry over exactly. A missing or unreadable field still yields null, and the caller still returns without touching earlier derived routes. The Metric line keeps its existing shape: it casts to `int?` and stores into `Int64? nMetric`, so its range and behaviour are unchanged. The VLAN logic that turns the flags into bytes and compares them stays as it is, for example `_chhcp6`, `_ch_alla` and `_useRouteAdvertisement_bool`. The IPv6-disabled path, which removes IPv6 routes and router advertisement, also stays as it is.

Other callers must move in step or the build breaks. These are the Ethernet, loopback, IPv6-in-IPv4 tunnel and GRE tunnel helpers, plus `Module1` itself: the default-route and direct-route builders, the BroadcastFwd read, and the PPP client path that calls the address-reference helper. The loopback helper also calls `ij` directly to remove its IPv6 direct route. Because more files depend on these names than I can list here, I'll search the whole project for remaining uses of each old name, including comments. One comment in the PPP code names `ir_IP` and needs rewording.

Since this is a pure rename, the main check is that the project compiles with no reference to the old names left. Behavioural tests should pin down the null paths, because a careless swap could change them. For a VLAN node missing any one flag, or the Metric, no routes should change. With EnableIPv6 false, the IPv6 routes should be removed regardless of the other settings. With all flags set, the DHCP, SLAAC/RA and router-advertisement outcomes should match what they were before. Running the same checks against an Ethernet node would confirm the shared helpers behave the same for every caller.